The "not available yet" and "not enough stamina" tips on the start page can vanish almost at once when they are shown again soon after a first time, because the older hide timer still runs. The rank button has the same kind of problem: repeated taps leave earlier rank fetches running. Showing a tip again should restart its full display time, and opening the rank window should leave only one fetch running.

In the rank button handler, LoginGlobe.Instance.StopCoroutine is passed a freshly created rankProcessd() enumerator. Unity matches a stopped coroutine by the enumerator instance it was started with, and a new instance matches nothing, so the earlier fetch keeps running alongside the new one. In the two tip handlers, the "unlocktipSetfalse" coroutine is already started by name, but nothing stops the earlier one. That old timer then hides a tip that was re-shown just after it. The fix is to stop and start both coroutines by name. Stopping by name only affects coroutines that were started by name, so the start calls must also use the string. Keeping a Coroutine handle would work too, but the string form matches the existing "unlocktipSetfalse" calls.

Every other caller needs the same treatment. UIOneVOneTypeWindow currently stops and starts unlocktipSetfalse on the start page using fresh enumerators, so it has to switch to names as well. Anywhere else that starts unlocktipSetfalse or rankProcessd with an enumerator still needs a look, since those would escape the stop-by-name call. Because StopCoroutine("rankProcessd") is called on LoginGlobe.Instance, it only cancels coroutines that LoginGlobe.Instance itself started by name. A test should show a tip, show it again partway through its timer, and check that it stays visible for a full period after the second show. It should also check that two quick rank taps leave only one fetch active.